The long-hole form's draw buttons (roughing, finishing, check) and its machining-time buttons have no tests. Before a run they should each name the missing file. After a run they should open the graph window or the time window for the right file. A finishing file that has been corrupted should be refused with the "cannot draw" error. Because none of this is checked today, a regression in the button wiring, in the outline written for drawing, or in the time calculation would go unnoticed. I want tests that pin these behaviours down.

The existing tests in this class cover reading input and running the form, but nothing clicks BtnDisp, BtnDisp2, btnKakunin, BtnTimeA or BtnTimeS. These buttons depend on state that only exists after btnExe has run. Before that, they should only report which file is missing. I can drive all of them through the Modal.Run helper, which probably captures the message boxes and windows a click raises. Modal.Messages then turns those into text I can compare.

For drawing, I open the form with two holes, {10, 20, 0, 0} and {50, -10, -2, 90}. I click the three draw buttons first and expect the three "ファイル名が存在しません。" messages in roughing, finishing, check order. Then I run btnExe and expect each button to produce exactly one window of type FormGraphCircle. Opening the window alone says little about what gets drawn, so I also read File9 from Curdr, where the outline for drawing is probably written. I count the marker lines "1014", "1011" and "-9988" and expect 2, 8 and 8. That matches a start circle for each of the two holes plus an outline at Z and at depth for each. If those counts are off for this input I'll correct them by reasoning about the writer rather than loosening the check. The error case is simple: I append an incremental "G91X1." block to F.nc. Clicking BtnDisp2 should then give only "エラーがあるので描画できません。" and no graph.

For time, one hole is enough. Before the run, BtnTimeA and BtnTimeS should report the roughing and finishing NC file messages. After the run, each should open a single FormNcTime. I check that LblFile shows R.nc or F.nc respectively, and that LblCut is not "0:00:00". That means a real time was computed, without tying the test to exact feed arithmetic. I iterate over pairs of button and expected name, which keeps the two cases symmetric.

This probably needs no production changes. LblFile and LblCut on FormNcTime, and the buttons on the form, must be reachable from the test. If they aren't, that will need a look. Each test closes the form at the end, like the other tests in the class.